In the CAN keypad wizard, the number of on-states set on a state-based button does not stick. I set a button to state-based with 3 on-states, select another button and give it 2, then go back to the first. The first button now shows and saves 1 instead of 3. Each button should keep the on-state count it was given as the selection moves between buttons, so that the configured keypad comes out as entered.

When the selection changes, the method that reloads the detail controls for _selectedButton copies the button's scalars back into the editors. For nudOnStates, it reads _selectedButton.NumStates at the point where it sets the control's value. Before that point, the button-type combo is reset. Its handler sets the on-state count to 1, and a ValueChanged handler then writes that 1 into the selected button. So by the time NumStates is read, it has already been overwritten, and both the control and the stored button show 1. The fix is to read NumStates into a local right after the name is loaded, before the combo reset. That local is then used when setting nudOnStates.Value. I'll leave a comment explaining the ordering so nobody moves the read back down. Reordering the combo reset or muting its handler would also work, but it would touch more behaviour. Other scalars set after the combo could have the same problem and probably deserve a look.

The test should go through the real UI path. It shows the wizard, sets button 0 to StateBased with 3 on-states, and clicks button 1. To click, it paints picKeypad so that buttonRects is filled, then sends a MouseClick to the centre of the button's rectangle. It sets button 1 to StateBased with 2 and clicks back to button 0. It then checks three things: GetConfiguredKeyPad reports 3 and 2 for the two buttons, and nudOnStates shows 3 again.